The payment-status callback setup in the sales controller has unclear local names. Its parameter is called `o`, and the array unpacked from it is called `arry`. Rename them so the method reads clearly and stays easy to maintain. Behaviour must not change.

InstallJsCallbacks takes a single object, probably because it runs as a thread or dispatcher callback that passes one state argument. It casts that object to an object array. Element 0 is the IFrameForm and element 1 is a Func<Task<PaymentStatusDetails>> that produces the status check. It then creates a JavaScript bridge from form.DocumentView and registers "GetPaymentStatus". The names `o` and `arry` say nothing about their role, and `arry` looks like a typo. I'll rename them to `state` and `args`, the usual wording for a callback payload.

I'll keep the signature as a single object. The caller that builds the array and schedules this method probably depends on that shape, so switching to typed parameters would spread the change. The casts, the indices and the callback body stay exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour around GetPaymentStatus should still pass unchanged.